The T-SQL that maintenance tasks generate indents nested statements with a tab character. Examples are the DBCC SHRINKDATABASE line under the size check and the WAITFOR inside the job-wait loop. The generated scripts should indent with four spaces instead, so they look the same in any editor or viewer regardless of its tab width.

The shrink task's SqlBatchCommands builds, for each database, an IF that compares the summed file size against databaseSizeLimit. The DBCC SHRINKDATABASE call on the next line is prefixed with "\t". The subplan code that waits for a running job does the same for the WAITFOR DELAY under its WHILE EXISTS loop. So the output mixes whatever width a viewer gives a tab with the rest of the script. I'll replace each literal "\t" with four spaces directly in the string building. The strings are short and fixed, so adding a shared indent helper seems unnecessary, though other generators in the project probably still emit tabs and are worth a look.

The shrink test asserts the exact text with "\t", so it has to move to four spaces. The test should pin the whole USE/IF/DBCC block, including the \r\n endings and the 100 and 15 values. It should still check that the Retain option appends NOTRUNCATE. If there is a test for the subplan's wait loop, it needs the same update.